Two placement bugs need fixing and pinning down with tests. An R4 stair that has an R3 stair one step behind it gets the wrong corner piece. It should take the mirrored inner corner, turned to yaw 90, in both the play map and the model map. Separately, a door whose yaw reads just under 360 (for example 359.5) gets no hinge on its first opening, so it swings around the wrong point. Any near-right-angle yaw should hinge correctly.

In stairSpec, the R4 branch gives the stair shape 2 and yaw 90 before the straight-neighbour override. Every other group picks the mirrored corner there, so an R4 with an R3 one step back shows the wrong mesh. The same branch exists twice, once for stairsMgr and once for stairMgrMod. Both have to move to shape 3, with the matching material for ids other than "28". The straight override, which resets the angle to (0, 0, 0), keeps its place. My test builds Map5 with a "28R4" at (19,11,27) and a "28R3" at offset (0,0,-8), in both map.txt and modele.txt. It asserts that both pieces use the "stairsInnerCorner" mesh, which is probably shape 3, and that the play piece's eulerAngles are (0, 90, 0).

For the door, porteSpec only sets posPar when the yaw is within 1° of 0, 90, 180 or 270. The check for 0 is "> -1 && < 1", but Unity reports eulerAngles.y in the range 0 to 360. So a yaw of 359.5 matches none of the cases, and posPar keeps its old value. I'd rather snap to the nearest right angle using 45° bands, with the 0 band wrapping around at 315, than add one more narrow window. Each swing's last step also overshoots degreRot, so I'll cap every step to what is left. That lets the position after a swing be asserted exactly. In the existing door test I'll set the yaw to 359.5 before the first click and keep the (2.5, 1, 2.5) assertion.